The gift activity IDs (7, 8, 9 for the three starter gifts, 10 for the low-funds gift) are hard-coded as bare numbers in several places: UIMain's first-meet checks, the activity UI, Gift and PlayerProxy. Give them single shared definitions so a change to any ID stays consistent everywhere.

Right now UIMain starts the starter gifts by calling StartActivity with literal 7, 8 or 9, depending on which first-meet check passes: FIRST_GIFT, gift2Level or gift3Level. The same literals are repeated in UIActivityMediator's discount switch and in Gift's EndGift and StartGift branches. Gift and PlayerProxy also use 10 for the poor-player gift, and PlayerProxy's flag checks pass a bare 1. If someone edits one site and misses another, the gift that starts no longer matches the one the UI or the end logic expects. Nothing fails at compile time when that happens.

I'll add named constants to ConstDefine and swap every literal for them, including the switch cases. Those cases need compile-time constants, so these must be const, not static readonly. The SecondActiviy spelling is awkward, but it has to match wherever it's defined and used. It's also worth checking the files I haven't reviewed for leftover 7–10 literals. A test should confirm each first-meet branch still starts the same activity ID as before.